The saved game only holds the core data: tutorials, armory, consumables, progress, resources and the task save. Much of the rest of the player's state is not kept between sessions in GameData. Boosters, statue bonuses, unlocks, tints, clan wars, pending rewards, message and match logs, inactive events and offers should all be persisted too. A freshly created game should also start with usable campaign progress.

Right now GameData is a single serializable class with the core saved state. That state covers tutorialStages, armory, inventoryConsumable, progress, taskSaveGame and resources. The rest of what the city and shop need between sessions has to live with it. I'm putting that in a second file as another part of the same class rather than growing this file. Marking GameData as partial lets the two halves compile as one type, so the serializer still writes everything under "GameData". The other part also renames the match summary type to MatchResultSummary, and EventTracker has to follow that at its GetMatchSummaryUsingMatchSnapshotId call.

The progress field is built with a bare new GameProgress(), which probably leaves campaignProgress null on a new game. I'll seed it with an empty dictionary in the initializer so new saves never carry a null map. Whether old saves that deserialize a null campaignProgress still need a guard is worth a look. A test should round-trip a fresh GameData and confirm campaignProgress is non-null and empty, and that the new fields survive serialization.